When I export a whole category from the notebook, the save dialog asks where to put the files, but the folder I pick is ignored. The notes and the page file end up wherever the program's current directory is, usually beside the program. Exporting a category should write every note, and the page, into the folder I choose, just as a single-note export does.

Exporting a single note already writes to the file picked in SaveFileDialog. For a category, an OK answer calls ExportNotes on the CateNode with nothing from the chosen path. ExportNotes probably writes each note as a bare name such as Plan.txt, plus Page.htm, so the output lands relative to Environment.CurrentDirectory. The existing test hides this: it sets the current directory to the test folder before clicking mnuExport, and the files happen to land there. The simplest fix is in the Case DialogResult.OK branch. Before calling ExportNotes, I set Environment.CurrentDirectory to the directory part of SaveFileDialog.FileName. Passing a target folder into ExportNotes would be cleaner, but it means changing ExportNotes and everything that calls it. The cost of my approach is that the process's working directory stays changed after the export. Cancel and None still change nothing.

The test needs reworking so it stops setting the current directory itself. It creates a "cat" subfolder and answers the dialog with a file name inside that folder. It then asserts that Plan.txt holds the note text and that Page.htm exists in that subfolder. The test still saves and restores the current directory in its Finally block, because the export itself now changes it.